The disk quota interop wrapper does not expose what callers need. A quota user has no way to read or set its warning threshold or limit, or to read the amount used or the text forms of those amounts. The control has no way to set how user names are resolved. There is also no usable coclass to write `new DiskQuotaControl()` against, and no event interface for OnUserNameChanged. As a result, the quota helper cannot set thresholds, report limits or usage, or describe a user's entry. These members should be exposed so that this works.

Right now `DIDiskQuotaUser` declares `Invalidate` and little else. `DIDiskQuotaControl` starts at `Initialize`. `DiskQuotaControlClass` implements only those members. The class already lists `DiskQuotaControl` and `DIDiskQuotaControlEvents_Event` among its bases. Those two interfaces need to be declared here alongside the class, probably because nothing defines them at the moment. The helper code sets `DiskQuotaUser.QuotaThreshold` and wants to read limit and usage. None of that can bind against the wrapper as it stands.

The cause is that the wrapper leaves out the property members of the type library. `DIDiskQuotaUser` is marked with TypeLibType 4160, which makes it dual. On a dual interface, member order decides the vtable slots, so the new properties must go in their DispId order and before `Invalidate` (1610743821). That order is `QuotaThreshold` (1610743816), `QuotaLimit` (1610743817), `QuotaLimitText` (1610743818), `QuotaUsed` (1610743819) and `QuotaUsedText` (1610743820). Threshold and limit are read/write doubles. The two text properties are get-only BSTRs, and `QuotaUsed` is a get-only double. In the same way, `UserNameResolution` (1610743823) goes ahead of `Initialize` (1610743824) on `DIDiskQuotaControl`, with a get and a set. If I appended the properties at the end instead, every call would land in the wrong slot. So I mirror the type library's layout rather than adding the members wherever is convenient.

The class needs matching `virtual extern` InternalCall properties with the same DispIds on each accessor, as its existing members have. It also needs `add_OnUserNameChanged` and `remove_OnUserNameChanged`, so that it satisfies the event interface. I'll declare `DiskQuotaControl` as a ComImport interface. It gets the control's GUID, a CoClass attribute pointing at `DiskQuotaControlClass`, and it derives from the control and event interfaces, so `new DiskQuotaControl()` creates the class. `DIDiskQuotaControlEvents_Event` carries ComEventInterface, naming `DIDiskQuotaControlEvents` and `DIDiskQuotaControlEvents_EventProvider`. That way the runtime routes add and remove through the provider. Its cleanup, which unadvises every sink by cookie and releases the connection point under the same lock, goes in a separate partial file. The delegate has ComVisible(false), and it also carries a TypeLibType(16) attribute. It is unclear what that attribute does on a delegate that is not COM-visible, so I'll drop it rather than carry it along.

On the consumer side, `DiskQuota` gets a constructor that looks the user up through its own control. It reads limit, threshold and used amounts only when an entry exists, and sets `userState` to false otherwise. The threshold expression needs fixing too. `(int)quotaLimit / 1.2` casts before dividing, so nothing gets truncated. The intended form is `(int)(quotaLimit / 1.2)`, which for 100 gives 83 and so 87031808 bytes.

There are a few edge cases. Removing a user who has no entry should pass quietly. A path that is not a volume fails with 0x80070003, which the runtime raises as DirectoryNotFoundException rather than COMException. Callers catching only COMException would therefore miss it, and the sample program should catch both.

Tests should pin these down. A limit of 100 should give 104857600 as the limit and 87031808 as the threshold. Used bytes should be summed over the account's files, including subfolders. After removal the user lookup should return null, and a second remove should not throw. The instance constructor should report disk, user, state, limit, warning and usage, and report a false state for an unknown user. A missing directory should fail with HResult 0x80070003.